In the overview form, the code that loads and lays out the pages grid refers to the extended-options panel and its checkbox under several different names. This block uses the copy panel and copy checkbox, while other parts of the same form use other names. The alternative save caption (543239) and the extra overview column headed by 157162 should follow one panel and one checkbox on every load path. Right now which control is consulted depends on which grid routine ran, so the caption and columns can disagree with what the user ticked.

Today every branch here that sets up the grid does two things. It resets `SaveButton.Text` to string 384426, then switches it to 543239 when `CopyOptionsPanel.Visible` and `CopyCheckBox.Checked` are both true. Two layout blocks also use `OverViewProcess And CopyCheckBox.Checked` to decide whether to show an extra column with header 157162. One of those columns is keyed by 136186. The other is keyed by 1783 and gets a fill weight of 39. The routines in the other partial files of `frmUeber` ask the same question of `OptionsPanel`/`LinkCheckBox` or `PeriodPanel`/`PeriodCheckBox`. Those routines are being moved onto `ExtendedOptionsPanel`/`ExtendedCheckBox`, alongside the move from `AreaComboBox` to `StatusComboBox` and from `OrgGroupCheckBox` to `ShowAllCheckBox`. The form probably has only one options panel with one checkbox. The copy-named references in this block are the remaining ones pointing at a different pair.

I am pointing these references at `ExtendedOptionsPanel` and `ExtendedCheckBox` rather than keeping the copy names and making them refer to the same control under a second name. A single name is what the other partial files are converging on. Two names for one checkbox would let the next edit drift apart again. The conditions themselves stay as they are. The caption test still needs both visibility and the checked state, and still uses non-short-circuit `And`. The column tests still combine only `OverViewProcess` with the checked state and do not look at panel visibility. Caption strings, column keys, header texts and fill weights all stay the same.

I still need to check the designer part of the form. The copy panel and copy checkbox should have no remaining references once this is done, and I need to confirm whether they still exist as controls. I also need to look for any event handler still wired to the old checkbox. Probably the panel's CheckedChanged reload should trigger on the extended checkbox, so ticking it re-runs these routines.

Tests should cover each load path: listForForms false, the plain branch, and the Mehrerewaehlen branch. With the extended panel visible and its box checked, the caption must be 543239. With the panel hidden but the box checked, the caption must stay 384426. In overview mode with the box checked, the column keyed by 136186 or 1783 must be visible with header 157162. With the box unchecked, that column must not be made visible by these blocks.